In the QuickCutscene demo movement code, two local names mislead readers. The camera-facing rotation has a garbled name, and the vector of raw horizontal and vertical input is named as if it held a squared magnitude. Both should get names that match what they hold, with behaviour unchanged.

The movement code zeroes the camera direction's y to drop pitch. It then builds a rotation from Vector3.forward to that flattened direction and applies it to worldDirection to get moveDirection. The rotation is stored in `CAMraternionToWorld`, a mangled name that is hard to read and unclear in intent. Next it packs h and v into a Vector2 called `axisSqrMag` and clamps that vector's `.magnitude`, not its squared magnitude, to the 0–1 range for speed. The name suggests sqrMagnitude, which is wrong and could lead someone to "fix" the clamp or the rest threshold below it incorrectly.

I'll rename them to `cameraToWorld` and `axes`, which say what they are: a rotation from camera space to world space, and the raw input axes. Both are locals, so the only changes are their declarations and uses. The FromToRotation call, the multiplication and the Mathf.Clamp on magnitude stay exactly as they are. Nothing observable changes. A quick check that diagonal input (h = v = 1) still gives speed 1 and moves in the same direction is enough.